When a domain user is added through the external helper process, the "adding" state stays set after the helper exits, so related commands stay disabled. Domain users created without an explicit group also land in group "1" when they should belong to the logged-in user's group.

The timer callback polls addDomainUserProcess and stops addDomainUserTimer once HasExited is true. The existing comment says this re-enables the wizard window, but nothing clears IsAddingDomainUser, so the busy flag stays true and command CanExecute checks stay stale. The callback runs on a timer thread, so I reset the flag through Application.Current.Dispatcher.BeginInvoke and then call Utils.InvalidateRequerySuggested so WPF re-queries commands. Doing it right after the timer stops means the flag clears even when the helper produces no accounts, not only on the success path. BeginInvoke rather than Invoke keeps the timer thread from blocking on the UI thread.

When building each new user, UserGroupId falls back to the hardcoded "1" if GroupID is empty. I use UserManageViewModel.LoginUserGroupID instead, so new domain users inherit the operator's group. Whether that static is always set at this point still needs a look. Tests should cover the flag going false after the process exits, and the default group with and without GroupID.